The test helper that builds the client's service provider keeps its own copy of the dependency-injection setup: the Refit API client with its snake_case JSON settings, the authenticated HTTP handler, the named "api" HttpClient, ApiClient, the session and cache, and the login and register forms. That copy drifts from what the real program registers, so the tests can pass against wiring the app doesn't use. This is worse now that tests launch the whole program. The tests should resolve services exactly as the shipped client does, with one registration to maintain.

Today TestClient.Build fills a ServiceCollection by hand. It adds Config, UserSession and LocalCache as singletons, builds RefitSettings over System.Text.Json (case-insensitive, snake_case-lower names, nulls ignored when writing), registers IApiService through AddRefitClient with ApiBaseUrl and AuthenticatedHttpClientHandler, adds a named "api" HttpClient, composes ApiClient from both, and registers LoginForm and RegisterForm. Each of these repeats a decision the program makes for itself. Any service added to the real startup, such as the main window or its pages, never reaches the tests.

I want Build to call the program's own service setup. The Program class in the client assembly is probably not public, and neither is its ConfigureServices, so I reach it by reflection: I get the assembly from UiSettings, look up the type by name, and find the non-public static ConfigureServices. I pass the collection and the test Config, which keeps the test settings, including the API base URL, in the tests' control. The other option, making the method public or adding InternalsVisibleTo, changes the product only for the tests. MainWindowTests already reflect into Program for Main and the mutex, so this fits. With the registrations gone, the Refit and Forms usings go too, and System.Reflection comes in.

The lookup must fail loudly. I put a null-forgiving on each lookup, which only quiets the compiler; renaming the type or method makes the next call on the null lookup throw, and changing its signature makes Invoke throw, so every test breaks at once instead of silently. I still need to check that ConfigureServices takes exactly the services and the configuration, in that order. Tests that resolve ApiClient, LoginForm and RegisterForm from TestClient should pass unchanged. A MainForm should now resolve as well.